Write decides between JSON and binary output by looking for "json" anywhere in the full generated path, while Read looks only at the file name. Saving to a folder whose name contains "json" therefore writes a file that Read later handles the other way. Write should choose the format from the file name alone, the same way Read does.

Write builds filePath with GenerateFilePath(directory, fileName) and then checks filePath.Contains(JSONExtension) to pick a branch. Because the directory is part of that string, any directory whose path contains "json" sends a non-JSON file name down the JSON branch. Read keys off the file name, so the two disagree, and a round trip through such a folder stops matching. The smallest fix is to test fileName instead of filePath. filePath is still used for the actual write, so it has to stay. The doc comment described the mismatch and should now say that Write, like Read, checks only the file name. The note about types without [Serializable] falling through to NotSerializable still holds.

A test should write a non-JSON file name into a directory whose path contains "json" and confirm it takes the same branch Read takes for that name. A second test should check that a file name with "json" still goes to the JSON branch.